The debug tool's main view has no way for the user to keep or restore the docking layout. The panes can be rearranged, but the arrangement can't be saved to a file, loaded from one, or reset to how the window first looked. The view also needs handlers for the application-level Save, Load, Reset and Apply buttons, which should act on whatever application control the view's data context provides. Without these, a layout someone spends time arranging is lost, and the toolbar buttons do nothing when clicked.

Right now the code-behind of DebugToolMainView only calls InitializeComponent and InitLayoutManagement. Layout persistence already runs through events: SaveLayoutEventArgs is published via SynchronousEvent, and whoever handles it fills in XmlLayout. LoadLayoutEvent carries an XML string back. So I don't need to touch the docking manager directly. I only need to publish these events from button handlers and read or write files.

For Save layout, I'll ask the user for a path with HelperToolkit.GetFileName using the WinForms SaveFileDialog and an xml filter. Then I'll publish the save event and write the returned XML. Load layout is the mirror: OpenFileDialog, read the file, publish LoadLayoutEvent. In both cases a cancelled dialog, meaning a null file name, should do nothing. Reset layout needs a baseline. I'll capture it by publishing the save request once in the Loaded handler. I use ??= semantics so that a second Loaded, which WPF raises when the view is reparented, doesn't overwrite the original with a layout the user has since changed. The capture can't go in the constructor, because the layout isn't built yet at that point. One edge case remains: if the save request returns no XML, Reset publishes null. Whatever LoadLayoutEvent's handler does with null probably needs a look.

The Save/Load/Reset/Apply buttons go through IApplicationControl on the DataContext, and I use a null-conditional call. That way a view model that doesn't implement the interface just makes the click a no-op instead of throwing. I chose this over wiring commands in XAML because the layout buttons are already click handlers, and keeping both sets alike is simpler. The XAML still needs the matching Click attributes, and the code-behind needs the new usings for the services and toolkit namespaces.

For tests, the most useful ones are these: a save request raised through the event returns the current XML, loading that XML restores it, and the Reset baseline is taken only on the first Loaded. The dialog paths are hard to test headlessly, so I'd cover those by hand.